Generating Java classes from CLR types does not work. Calling the build entry point with a list of types throws NotSupportedException, because the model rendering is not wired into the engine. Users should be able to pass their .NET types and get back one Java class per type, written under the root package, with one field per public property mapped to the matching Java type and imports. This lets existing C# models be reused as Java DTOs without writing them out by hand.

Today the types overload of Generator.Build throws NotSupportedException. GeneratorBase.AddClass throws as well, so the document cannot hold a class made from a Type, and nothing renders one. I have to fill in both ends. Build creates a document with GeneratorFactory.CreateGenerator and calls AddClass for each type through IClassRegistry<ApiDocument>, with a no-op configure. It then returns a GenerationTask with no schema source, passing the options action and a services callback. The task's renderer needs a branch for ClassOutput that writes the class header and one declaration per property through IPropertyDeclarationBuilder.

The CodeGeneration builders depend on a type-name provider, a known-type registry and a requirement checker. Reflection can answer all three, so one ReflectedTypes instance can be registered under each interface. The property-name resolver, type-name builder and PropertyMetadataBuilder get registered alongside it. I register these before calling configureServices and do not bake them into the facade. That lets the language setup add its own mapper, annotation renderer and indentation provider, and override these defaults if it wants to. The facade probably also needs JavaTypeMapper registered as ITypeMapper, JavaSourceRenderer as IAnnotationRenderer and Indenter as IIndentationProvider. I'll check that those services are actually resolved.

Edge cases: a generic type has to resolve to its definition and drop the arity suffix from its name. Nullable value types, lists and references to other run types each need the right Java form. The types list is materialised once so that enumerating it twice stays consistent. A test should build Pet and Category under a root package and pin down the file keys and their order. It should also check Pet's exact text: the package line, the sorted imports for LocalDateTime and List, and camel-cased fields typed String, List<String>, Integer, LocalDateTime and Category.